The per-sample occlusion filter loop and the air-absorption block carry needless temporaries: a local that is written once and immediately stored, and an alias of the tap array used only to pin it. Tidy them so the hot path reads directly, with identical audio output.

In the inner loop the two-stage lowpass updates st[c] and st[c + MaxChannels], then copies the second stage times g into a local v, leaves a blank line, and only then writes v into p[idx]. That local adds nothing. The same goes for the air block, where m_airTaps is first assigned to taps just so it can be pinned alongside m_airHistory. I want to write the product straight into p[idx] and pin m_airTaps directly in the fixed statement. The loop over channels calling Air with hp + ch * 15 and m_airGroups stays as it is.

Behaviour must not move. The multiply and store happen in the same order, and pinning the field rather than a local copy of the reference points to the same array, since the fixed statement still evaluates the reference once. The first-stage local, filtered, stays because it names the intermediate clearly. A test should compare output buffers before and after bit for bit, with airOn and dipOn both on and both off.